Many UI test classes each reach through reflection to call a control's protected On<Event> method, and each spells the lookup a little differently. Tests should trigger user events such as node clicks, key-ups, double-clicks and item activations in one consistent way. That keeps them short and makes a new event simple to raise.

In this test class, Click looks up TreeView's non-public "On" & vEvent method with GetMethod and invokes it on vMain.tvList with a TreeNodeMouseClickEventArgs. The click count is 2 when vEvent contains "Double" and 1 otherwise. Other test classes repeat the same reflection call. Some look up the method on GetType(Control), some on the control's runtime type, and only some pass the argument type. PcUserAddCTests goes further and passes names that already carry "On". Where the lookup passes no argument types, an overloaded On<Event> would make GetMethod throw an ambiguity error.

I'm adding one shared Raise(c, name, e) to the Ui module. It looks up "On" & name on the object's runtime type, matched to e's type, and invokes it. Each class's private Raise then delegates to it. Click becomes a single call, with vEvent passed as the bare event name.

PcUserAddCTests has to drop the "On" prefix from its calls. Probably a local Raise that clashes in name needs qualifying as Ui.Raise. A test should check that NodeMouseClick and NodeMouseDoubleClick still reach the form's handlers through the new path.